If a password (or server, user, database name or key) contains a semicolon, it is cut short at the semicolon when the connection configuration is saved and read back. The stored settings then differ from what the user typed, and connecting to the SQL server fails. A value like "x;y" should survive a save-and-read cycle unchanged, both through the configuration dialog and through the other configuration formats that use the same semicolon-separated layout.

The configuration is serialized as "Name: value; Name: value; " and read back by finding the next ';' with IndexOf, which ends the value there. A password "x;y" therefore comes back as "x", and the rest of the text shifts, so later fields may be misread too. The separator itself can't change without breaking files already on disk. So I plan to escape semicolons in values by doubling them when writing. When reading, a parameter ends at the first semicolon that does not start a doubled pair, and each ";;" in the value turns back into ";".

I put a helper that doubles semicolons and a helper that finds the end of a parameter on the shared base in Narzedzia. Then the general parameter reader, the explicit reader, mPodajKonfiguracje in SQLRemotingKonfig and the connection-configuration writer all use them, and the edge cases behave the same everywhere. Old files contain no doubled semicolons, so they still parse. A value that ends in a semicolon, such as "tajne;", is written as "tajne;;; ". The scan then skips the doubled pair and stops at the real separator. A null value should serialize as empty.

In this TorroVex test I set Haslo to "x;y" in the dialog and check that the value read back from the file matches it, next to the server and database. Sibling tests cover a trailing semicolon, values in the middle of a string, and the Remoting path.